When the level-win coin reward is doubled by watching a video, the flying coins no longer add up to the reward. The piece count is reduced but each coin's value stays the same, so the player sees the wrong total. The coins should sum exactly to the reward.

Today the reward is split into goldNum pieces of coinValue each, with the remainder folded into lastCoinValue. When _targetCoinsCount is above zero, goldNum is divided by (1 + levelWinCoinsTimes), so the video does not multiply the number of flying coins. But coinValue and lastCoinValue are left as they were computed for the undivided count. The pieces then add up to only a fraction of coinReward. A second problem is that the integer division can push goldNum down to zero, which drops into the "no gold forward" path even though there is a reward.

My fix applies the reduction only when goldNum is positive and clamps the result to at least 1. After that I recompute coinValue as coinReward / goldNum and give the last piece whatever is left over, so coinValue × (goldNum − 1) + lastCoinValue equals coinReward. I prefer this to multiplying coinValue by the ad factor, because that would depend on the division being exact. A test should check that the pieces sum to coinReward when the reward is doubled, including small rewards where the divided count would otherwise be zero.